A "bird defeated enemy" quest requirement breaks when one of its configured targets is a PetAttackTarget that has no Damageable component. Checking whether the requirement is complete then throws. Such targets should be ignored so the quest can still be evaluated and completed.

In the BirdDefeatedEnemyRequirement constructor, each param entry that is a PetAttackTarget has its Damageable fetched with GetComponent, and the result is added to the enemies list whether or not it is null. The existing comment already says that a null entry makes IsComplete throw. The GameObject branch also calls GetComponent<Damageable>, but its handling continues past what I'm editing, so I'll check separately whether it guards against a missing component. I'm choosing to skip the entry at construction time instead of adding null checks inside IsComplete. That way the list holds only valid Damageables and every consumer of enemies benefits.

One edge case: if every entry lacks a Damageable, enemies ends up empty. I should still look at how IsComplete treats an empty list, because it might count as trivially complete. The comment needs rewording to describe the new behaviour. A test should build the requirement from a PetAttackTarget without a Damageable and confirm that IsComplete runs without throwing.